When the schedule list of regular investment plans fails to load, for example because the service call throws, the full-screen waiting sign stays up forever and the user gets no feedback. Loading failures should show the generic unexpected-error alert and then clear the waiting sign, so the screen never stays stuck.

Right now RefreshList shows FullWaitingSign, awaits ListActiveRSPMutualFundTransaction and RSPMasterModel.Current.Init, sorts the plans into subscription, redemption and switch rows, and binds the list for the selected tab. The sign is removed only at the very end of the method. Because RefreshList is async void, any exception from the service call, the model init or the sorting skips that final line. It also never reaches a caller, so the overlay stays on screen and nothing tells the user what happened.

I plan to wrap everything from the fetch through the navigation branches in a try, and in the catch await DisplayAlert with StringResources.error_message_unexpected and error_button_ok. The sign removal stays after the try/catch, so it runs on both paths, after the alert has been awaited. I chose this over a finally because of the existing comment: every path, including the ones that navigate away, is meant to reach that line once its awaits finish. I also want the alert to appear before the sign goes away. I am catching Exception broadly because any failure should end the same way.

A test should make the connection throw and check three things: the alert appears, the sign is hidden afterwards, and ItemsSource is not left half-bound in a state that matters.